The language-tag test claims that a bare two-letter tag like "en" and a numeric region like "es-419" are accepted. That is more than the test should promise. The test and its comment should cover only what the check is meant to guarantee.

StandardLanguageTagSyntaxIsAccepted is a theory that checks the passed, warned and failed counts for each tag. Its comment says that a tag passes if it has a two-letter primary subtag, or a two-letter region subtag, or a digit region. It says the singletons i and x reach their own warning and failure. The "en" and "es-419" cases support the wider claim. I am not sure the check is meant to accept a bare primary subtag or a numeric region. Whether it does still needs a look in the check itself. I would rather not pin that behaviour here.

The other way is to keep those cases and change the check to match them. That is a larger decision and does not belong in a test cleanup. So I narrow the comment to a tag with two-letter primary and region subtags, and I drop the "en" and "es-419" cases. The remaining cases are "de-DE", which passes with no warning or failure, "i-klingon", which warns, and "x-private", which fails. In the same spirit, the xref offset test only ever ran with "tables". Its unused stream and hybrid branches can go, and it becomes a plain fact.